The start routines of the algometry tests are hard to read. This covers the static temporal summation rating test, the conditioned pain test and the shared algometry base. Their locals are named `flag`, `pressureChannel1` and `pressureChannel2`, which say nothing about what they hold. A reader has to trace the `PrimaryChannel` ternaries to find out which cuff is which. The names should state their roles and whether stimulation started, with no change in behaviour, so that the channel mapping and return value are clear.

In `DoStart` the code first evaluates the stimulation pressure once and initialises the session. It then picks two hardware channels: `Channels[0]` first when `PrimaryChannel` is 1, otherwise `Channels[1]` first. The first channel gets `CreateProgram()`. The other gets either a second program or an empty instruction list, depending on `SecondCuff`. After that it turns on ping, starts stimulation and sets `initializing`, and it returns a boolean that is true only when nothing threw. The names `pressureChannel1` and `pressureChannel2` are easy to misread as hardware channels 1 and 2. That reading is wrong when `PrimaryChannel` selects the second channel, which is exactly the case where the confusion matters. `flag` hides that the returned value means "stimulation started".

I'll rename them to `primary`, `secondary` and `started`. Nothing else changes: the ternaries, the order of the `SetStimulus` calls and the catch-and-log path stay as they are. The same pattern appears in the generic algometry base `DoStart` and in the conditioned pain test, so I rename the locals there too. That keeps the three readable side by side. The existing comments still fit and need no edits. Since the rename is purely local, the tests only need to confirm current behaviour: with `PrimaryChannel` set to 1 the program goes to `Channels[0]`, otherwise to `Channels[1]`. The secondary cuff gets an empty list when `SecondCuff` is false, and the method returns false when `SetStimulus` or `StartStimulation` throws.